Every time a unit's tag position is recomputed, the tag drifts further down. Copied units and tags the user has already dragged lose their placement. The default downward placement should apply only when no offset exists yet, so that tags stay where they belong.

Right now the method takes the bounding rectangle's centre and adds half the height times 1.5 to pTagControlPointOffset.Y. It then offsets the centre by that stored offset and writes the result to pTagControlPointLocation. Because the addition goes onto the existing offset instead of replacing it, each call pushes the tag down by another 1.125 m for a 1.5 m unit. A copied unit that arrives with its source's offset gets shifted again. So does a tag the user has dragged. The default was meant as an initial placement, not an increment.

I'm guarding the addition so it only runs while the offset still equals a default Point2D. Resetting the offset before adding would also stop the drift, but it would throw away copied and dragged offsets, so I'm not doing that. One edge case: a tag dragged exactly back onto the centre (offset zero) gets the default again. That seems acceptable. Tests should pin down three things. Repeated calls give the same location. A copied offset survives. A fresh unit still ends up 1.5 half-heights below its centre.